Two UI tests in the mobile app test suite check the account statement ("Estratto conto") the same way. One opens it from the unblock detail page, the other through "Apri". Each spells out the same three steps: wait for the opened file, fetch the server's statement for customer C000001, and compare the bytes. I want this check written once and shared by both tests, so they stay in step and later tests that open a statement can reuse it.

Right now each of the two tests waits on DeviceHost.Opened.LastOrDefault() through WaitFor with the label "the statement". Each then asks the server for Docs/GetEstrattoContoData with a JSON body carrying CodiceCliente. It decodes the BlobData field from base64 and asserts it matches the bytes of the opened file. The only thing that could differ between call sites is the customer code, which is "C000001" in both. If the endpoint, the payload shape, or the way the opened file is found ever changes, both copies need editing. Other statement-opening tests probably follow the same pattern and still need a look.

I'll add a small static helper next to Money and OpenPage that takes the customer code and does the wait, fetch and compare. Its doc comment will say what it checks: the file the device opened is the server's statement for that customer. I'm taking only the customer as a parameter, not the path, label or whole payload, because those never vary and would just add noise. The JSON body stays built by string concatenation, since that keeps current behaviour exactly for plain codes like C000001.

Each test's click step stays where it is and is followed by a call to the helper, so the order of actions doesn't change. The assertions themselves don't change either. Both tests should still pass unchanged, failing only if the opened file's bytes differ from the server's decoded blob or if no file opens in time.